The Bookmarks page still translates its title, toolbar label and tab captions by calling an inherited `T(...)` helper. The rest of the app is moving to the string extension `"text".T()`, which the new parent toolbar already uses. This page should follow that same convention so that localisation works one way everywhere. The visible text and behaviour must not change.

Today the Bookmarks page calls `T(...)` four times. It does so for the page `Title`, for the label handed to `_toolbarManager.GetToolbar` in `OnParentSet`, and for the "Recommended" and "Personal" tabs built in `Build`. The toolbar model for the parent app now labels its items with `"Dashboard".T()`, `"Bookmarks".T()` and so on. That probably means the extension from the Resx namespace is the preferred way to translate, and the page-level `T` method is on its way out. I could leave this page alone, but mixing the two styles invites drift. If the base helper is removed, the page would also fail to compile.

The swap is mechanical: each `T(x)` becomes `x.T()` with the same keys, so the translated strings should not change. I still need to check that this file has the using for the namespace that holds the extension. I also need to check that the page's base class no longer needs a `T` member of its own. Other pages likely need the same change. A quick check that the page's title and tab captions still resolve to the expected localised text is enough.